Several local variables in the combat damage code and the item and spell code have names that mislead or are unclear. In the attack resolution, the protecting actor is held in a variable called just "actor". The elemental resistance factor is called "asd". A melee damage modifier is called "accuracyMod" even though it scales damage. Potions spell the drinker "qaffer". A regeneration spell's candidate list is called "inefficientList". These names make the damage pipeline hard to follow and easy to misread. I'd like them renamed to say what they hold, with no change at all to behaviour or spoken messages.

In the attack resolution, when a Protect condition covers the defender, the code takes the first matching ConditionMold. It stores that condition's Instigator in a local named "actor", reads the damage multiplier from AbilityProtect, and announces the protection. It then makes that actor the new defender and retargets the body part, either by the same location or at random. Later the code builds the elemental resistance factor in a variable named "asd". It starts at 1.0f and is overwritten by Resistances.GetResistance inside a try with an empty catch. Near the end, defensive and then offensive melee damage conditions are looked up into one variable called "accuracyMod", and damage is multiplied by MeleeDamageChangeDefensively and MeleeDamageChangeOffensively.

Nothing here computes a wrong number. The problem is readability. "actor" hides that this is the protector who is about to replace the defender, and that swap matters for every later step. "asd" says nothing at all. "accuracyMod" is actively wrong: a reader hunting for accuracy logic would land on a damage multiplier. I'll rename them to protector, elementResistance and damageMod. For damageMod I'm keeping the single reused variable for both lookups instead of splitting it in two. That keeps the change a pure rename and the shape of the block identical.

The same cleanup applies elsewhere. In the healing, magic and cure potions, "qaffer" becomes "quaffer". In the regeneration spell, "inefficientList" becomes "eligibleFriends", because it is the friends list filtered to living, non-undead actors without regeneration already active. Its comment changes from "find inefficient target" to "find a target". The Skill local there, currently "a", gets a descriptive name too. Other files in the project probably carry similar names, but I'm limiting this pass to these spots. I also have to make sure each rename reaches every use in its scope: the protector's use in GetPartFromLocation on both sides of the null-coalescing fallback, both assignments of the melee modifier, and every reference to the potion drinker, including the dead-target and cure messages.

The edge cases stay exactly as they are. The empty catch around the resistance lookup still leaves the factor at 1. The protect branch still calls FirstOrDefault and uses the result without a null check, relying on the earlier guard. The string concatenations produce the same spoken text, since only the variable names inside them change.

A test should pin down that behaviour is unchanged. A protected defender's hit should be redirected to the protector with the same announcement and the same final damage. A defender whose resistance lookup throws should take unscaled elemental damage. The defensive and offensive melee modifiers should both still apply. Potions should still heal by a fifth of MaxHP spread across intact parts, restore a fifth of MaxMP clamped to the maximum, and cure the named effect, with the same messages as before.